The USB insert/remove monitoring setup in the editor uses two local query variables with mismatched, uninformative names: one is called eventQuery and the other just q. Readers can't tell at a glance which query feeds which watcher. Please give the two WMI queries clear, parallel names that match their watchers, without changing how USB events are detected or handled.

The setup block builds one ManagementScope on root\CIMV2 with privileges enabled. It then creates two WqlEventQuery objects, both polling every 3 seconds on Win32_USBControllerDevice. One listens for __InstanceCreationEvent and is handed to insertWatcher. The other listens for __InstanceDeletionEvent and is handed to removeWatcher. The first is named eventQuery, which says nothing about insertion, and the second is named q, which says nothing at all. Because the two construction calls are nearly identical, a reader has to look at the event class string to tell them apart. That makes mixing them up easy.

I'll rename them insertQuery and removeQuery so each pairs by name with insertWatcher and removeWatcher. I considered factoring out a helper that takes the event class name. But the two blocks are short, and the existing comments explain each one. A pure rename keeps behaviour identical and the change easy to review. Both variables are locals used only on the line that constructs the watcher, so nothing else in the file or project needs updating. The event handlers, the start calls and the polling interval stay as they are. No new test is needed beyond confirming that the code still compiles and that plugging a USB device in and out still fires the same handlers.